When a PBX call runs past its operation deadline, the client throws a bare cancellation exception instead of the timeout error callers expect. Callers cannot tell "I cancelled this" apart from "the PBX was too slow", so they may treat a slow server as a user abort. This applies to data GETs, POSTs and token requests alike. A cancel that comes from the operation's deadline or from the HTTP client's timeout should be reported as a telephony Timeout error. A cancel requested by the caller, or caused by disposing the client, should still surface as an ordinary cancellation.

Today every request goes through the private SendAsync(request, ct). The GET and POST loops and the token requests all pass operation.Token as ct. The catch turns an OperationCanceledException into a TelephonyApiException with TelephonyApiError.Timeout only when ct is not cancelled. That catches HttpClient's own timeout, because in that case the passed token stays untouched. It misses the operation's deadline. operation.Token is probably linked to the caller's token, the deadline and the client's lifetime, so when the deadline fires, ct.IsCancellationRequested is true. The filter then lets the raw cancellation through, and the deadline looks the same as a caller abort.

The root problem is that one token carries several reasons to cancel, and the filter asks the combined token. By then it can no longer tell who pulled the trigger. The intent, as I read it, is that two of those reasons are timeouts: the deadline and the HttpClient timeout. The other two are real cancellations: the caller's token and Dispose.

I will keep passing operation.Token to _http.SendAsync, so the deadline and dispose still abort the request. I add a second parameter carrying the caller's original ct, and change the filter to report a timeout only when neither the caller's token nor _lifetime is cancelled. I considered checking whether the deadline source itself had fired. That would need the deadline to be reachable from SendAsync, and it would also miss HttpClient's internal timeout, which the current code already maps correctly. Ruling out the two "real cancel" sources covers both timeout causes with one condition.

The caller token has to travel down the whole chain. SendAsync now takes it as a third argument, so GetTokenAsync, RequestServicePrincipalTokenAsync and RequestUserTokenAsync each grow a callerToken parameter and forward it. The GET and POST loops pass their ct alongside operation.Token, both for the token fetch and for the data request. Without that, a deadline that expires during a token refresh would still leak out as a plain cancellation. The HttpRequestException branch that maps to Transport stays as it is. CreateUserLoginErrorAsync keeps receiving only ct, since it reads a response that has already arrived and does not go through SendAsync. Whatever the external-token path in GetTokenAsync does with cancellation probably needs a look of its own, because the new parameter is not threaded into it here.

There are some edge cases. If the caller cancels and the deadline expires at about the same moment, the caller's flag wins and the result is a cancellation, which seems right. If the client is disposed mid-request, _lifetime is set and the exception propagates as a cancellation rather than a misleading timeout. I also want to confirm that _lifetime really is cancelled at Dispose time, before the in-flight send observes it. Otherwise the filter could read it too early and report a timeout.

Tests should pin down four outcomes against a slow fake handler. A request that outlives the operation deadline yields TelephonyApiException with Timeout, both on a data GET and on the token endpoint. Cancelling the caller's token yields OperationCanceledException. Disposing the client mid-request yields OperationCanceledException and not Timeout. HttpClient's own timeout still yields Timeout. The 401 retry path should keep working with the extra argument in place.